Checking whether action lockdown is on fails when nobody is signed in, and after a sign-out the repository's actions still come from the broker that has gone away. Before any sign-in and after sign-out, lockdown should read as off with no actions loaded. The first check after the next sign-in should load them.

Today Init builds a Collection from s_Broker.SoftwareComponent and s_Broker.Root without checking s_Broker. With no broker signed in, that dereferences null. After a sign-out, s_Broker still points at the disposed broker, so a check could try to load through a dead root. The comment on s_Broker only says it is the broker that signed in last and that Init loads its repository's actions, and nothing ever clears it.

I'll have Init return early when s_Broker is null, before it sets the status to Disabled. The state then stays Uninitialized, so the check answers off and the next check after a sign-in still loads. Setting Disabled there instead would lock in "off" until a Clear. Broker's Dispose has to null s_Broker, but only when it is the current one, so disposing some older broker doesn't wipe the live one. The test should cover three points: off with null AllActions before login, correct loading after login, and the same off state after Service.Dispose plus Clear. For that, the fixture needs a way to start out signed out.